The real-price calculation in the order model calls `System.Math.Max` with the full namespace each time, while the rest of the file uses plain short names. This makes the pricing arithmetic noisier to read and review. The method should read cleanly with the short `Math.Max` form, and its behaviour must not change.

The method computes `real` from the VIP or original total, minus the discount. When VIP pricing is off, it also subtracts the per-unit promotion, combo, special-combo and bonus differences, each times `Num` and trimmed to 2 decimals. It then returns the trimmed result clamped at 0. There are two `System.Math.Max` calls: one that floors `PromotionStagedDiffPrice` at 0 and the final clamp. The file imports only `System.Collections.Generic`, `System.Linq` and Newtonsoft.Json, so the bare `Math` name is not in scope today. That is why the full prefix is there.

I add `using System;` at the top and shorten both calls to `Math.Max`. That is cleaner than an alias or a helper, and the file already imports its other namespaces this way. The overloads and arguments stay the same, so the results are identical. Before trusting that, I still need to check that nothing in `weltator.module.order.model` or its imports defines its own `Math`, which could now win over `System.Math`. A test should pin down the zero clamp and the staged-diff floor, with VIP on and off.